The result-screen rating prompt is meant to reset its daily count once per calendar day. It only compares the day of the month, so a last shown date of the 5th matches the 5th of the next month, and the count does not reset. The once-per-day limit should follow the actual date.

ResultRatingView compares GameData.LastShowResultRatingGuideDay against DateTime.Today.Day. When the two differ, it resets TodayResultRatingGuideCount to 1 and stores the new day. Day only runs 1–31, so two different dates on the same day of the month look identical. In that case the reset is skipped and the count from that earlier date carries over. The main-screen RatingGuideView has the same flaw and is getting the same fix. I'll use the same encoding here: the whole number of days between DateTime.MinValue and DateTime.Today. That value is unique per date and still fits in the existing integer field. Storing a formatted date string would mean changing the field's type, and I'd rather keep both views consistent.

Values stored in the old format are small numbers and will never equal the new day count. So the first launch after the update looks like a new day and resets the count once, which is acceptable. The earlier branch that sets NextTimeShowRating to 5 is untouched. Where these GameData fields are declared and saved probably still needs a check to confirm an int holds the value. A test should pin two things: the same day of the month in different months is treated as a new day, and a second call on the same date does not reset the count.